The camera-info block is read from the Hikrobot camera's device memory at the 4 MiB offset in two places. One is the wavelength write path, which reads the block back before writing. The other is the camera-info getter. Each place has its own unsafe pinning and SDK read call, so the offset and length logic lives in two copies that can drift apart. I want a single shared read used by both callers, with each caller's current success and failure behaviour kept as it is.

Today both the wavelength write method and the camera-info getter allocate a buffer sized by Marshal.SizeOf of Structs.StructCameraInfo. Each then opens an unsafe block, pins the buffer with fixed, and calls myCamera.MV_CC_ReadMemory_NET with the offset 4 * 1024 * 1024 and the buffer length. The write path stores the result in res and returns false if it is not MV_OK. The getter converts the buffer with Tools.StructHelper.ToStruct on success and returns a default StructCameraInfo otherwise. The duplication is the only problem. If the offset ever moves, both copies have to be changed, and the write path depends on reading back exactly the region the getter decodes.

I'll pull the pinned read into a private unsafe helper. It takes the byte array, pins it, and returns the raw SDK result code. Returning the int, rather than a bool or a decoded struct, lets each caller keep its own policy: the write path bails with false, and the getter falls back to a default struct. The write path no longer needs res for this read. I still need to check whether res is declared earlier in that method and used later, because its declaration must stay if it is used elsewhere. Marking the helper method unsafe removes the nested unsafe blocks at the call sites.

A test should confirm that both paths read the same offset and length. It should also check that a non-MV_OK result still makes the write return false and the getter return a default struct.